The cap on unlocked upgrade points in giveUpgradePoint is expressed with MSG_TAKINGOVER3, which is a message identifier. The cap only works because that constant happens to equal 24, which is misleading. The cap should be stated directly so readers and future edits to message IDs don't silently change it.

Today giveUpgradePoint compares globals.unlockedupgradepointdiehardmode in diehard mode, and globals.unlockedupgradepoint otherwise, against MSG_TAKINGOVER3. Below that value it increments the counter, queues achievement 18 and adds to upgradepointsleft. At the cap in diehard mode it only sends ACHIEVEMENT_ID_17 with EVENT_ID_31. The existing comment already admits that the message constant (24) is borrowed purely as a numeric limit. That couples game balance to a message table. If someone renumbers messages, the upgrade cap moves without anyone noticing.

I'll replace both comparisons with the literal 24 and shorten the comment so it says 24 is the cap. A named constant would be nicer, but the comment already explains the number, and the change stays local to this one method. The strict less-than stays, so behaviour is identical: the counters can still reach 24 and no higher. A test should confirm the 24th point is granted and the 25th is not, in both modes.